CollectorChipSettings and SprayChipSettings each carry their own copy of the suitable-chip asset id list and the same lookup that checks whether a chip's asset id is in it. The two copies can drift apart, and code that only needs to ask "may this special chip turn that chip?" has to know which concrete settings type it holds. I want a single shared definition of that behavior for all special chip settings.

Both settings classes derive straight from ScriptableObject. Each holds a serialized m_suitableChipAssetIds list, a private SuitableChipAssetIds getter that creates an empty list when the field is null, and a public IsSuitableChip(Chip) that returns whether the chip's AssetId is in that list. The copies are identical. I'll move all of it into an abstract ChipSettings base that derives from ScriptableObject, and have CollectorChipSettings and SprayChipSettings inherit from it. Their System.Collections.Generic and Game.Chips usings then go unused. I prefer a base class over an interface here, because an interface would still leave the serialized field and the lazy-null guard duplicated in each class. Keeping the base abstract keeps it out of the create menu.

The main edge case is serialization. The field keeps the exact name m_suitableChipAssetIds, and Unity serializes inherited private [SerializeField] fields by name, so existing assets should probably keep their lists. I still need to check a couple of saved assets in the inspector to confirm. Callers of IsSuitableChip keep compiling because the method is now inherited. A test should confirm that IsSuitableChip returns true only for listed asset ids and false when the list is null or empty, for both subclasses.